The map tool script still imports tab, toolbar and extension namespaces it no longer needs. Its references to the app manager singletons under Dorvorio.Core.Managers should also resolve to that namespace without ambiguity. The file should stay tidy and keep building as the surrounding UI code is reorganised.

The file imports Dorvorio.Pres.MonoBehaviours.Tabs, Tabs.ToolBar and Dorvorio.Pres.Utils.Extensions. Nothing in the tool appears to rely on them any more, though I still need to confirm that no extension method from Utils.Extensions is in use before I drop it. The file also imports Dorvorio.Core.Managers, but a using directive does not import nested namespaces, so qualified references like AppManagers.Something do not resolve through that import. Other code now uses Dorvorio.Core.Managers.AppManagers as a namespace directly, and ToolsWidget gets the same treatment. So the bare name AppManagers can probably become ambiguous with something of that name reachable through another imported namespace.

I could add a plain using for the AppManagers namespace and unqualify every call. An alias, AppManagers = Dorvorio.Core.Managers.AppManagers, is the smaller change: existing qualified calls keep working, and the alias takes precedence over names brought in by ordinary using directives. This resolves any clash with other imports. It would not override something named AppManagers declared in an enclosing Dorvorio.Pres namespace, so that case still needs a look.

The check is a clean compile of this file and ToolsWidget, with the manager calls still binding to the core managers.